The spinner shown during an in-app purchase on the upgrade screen uses a hard-coded duration of 10. The purchase timeout is set separately with CONST.IAP_TIME_OUT, so the two can drift apart. The spinner should last exactly as long as the purchase timeout. Dead locals and a needless temporary in Start should also go.

When a purchase starts, the controller cancels any pending EndPurchase and reschedules it with Invoke using CONST.IAP_TIME_OUT. Right after that, it enables the activity view with a literal 10. If IAP_TIME_OUT is ever changed, the spinner no longer matches. It could vanish while the purchase is still pending, or outlive the timeout. I'll pass CONST.IAP_TIME_OUT as the duration so one constant drives both. I still need to check that the parameter type of SetActivityViewEnabled accepts the constant's type.

While I'm in this file, I'll tidy two small things. InitialSimulation declares tmpGO and uiButton, which appear unused there and are probably leftovers, so they can go. In Start, the gameState and t_levelName temporaries can be folded into a single comparison of GameManager.GetLevelName against CONST.NEXT_LOADING. The rich-media request behaves the same. A test should confirm the spinner duration equals the purchase timeout.